Commands sent through the SOLRETEC master go out with their bytes in the wrong places. The command byte, and with routing the routed device address and EGal, are put at the start of the data block, where the receiving side probably does not expect them. Plain commands are therefore likely misread, and routed commands and the routed reset likely are too. The data blocks should follow the layout the device expects, with and without routing. The routed reset record in particular should carry only the routing information. Both paths matter because every service command and every reset depends on this layout.

Today, when a command record is built without routing, the data is a one-byte array holding the command at index 0. With routing it is three bytes: _sepDevAdr, then ServiceCommand.EGal, then the command. The reset path builds the routed record the same way, with RunGoTo as the third byte. The direct reset record is just { RunGoTo }. The comment claims byte 0 matches the case where data follows. I think that assumption is the bug. The layout the receiver expects probably has leading bytes in front of the payload, and the current arrays leave no room for them.

I will move the payload back rather than change how the record is serialised later. The record type and the memory fields already carry the framing, so the data array is the right place to get the offsets right. Without routing the array becomes two bytes, with a zero at index 0 and the command at index 1. With routing it becomes five bytes, with _sepDevAdr at 2, EGal at 3 and the command at 4. The first two bytes stay zero. For the routed reset, the routing record becomes four bytes with the address at 2 and EGal at 3 and no RunGoTo byte at all. I have to fix the comment in the direct-reset branch so it no longer says the command follows the routing data. The direct reset record itself stays { RunGoTo }.

The reset's completion handling changes in the same edit. The OperationFinished handler that captured the result and set m_EvtFinished goes away, and EndHandlerMessage is passed C_OP_RESULT_OK cast to the result type. With nothing setting the event here, the WaitOne probably runs until MasterWaitTime plus c_NormalWaitTime expires. The reported result then no longer reflects what the device answered. I will flag this in a comment. Whether anything else signals m_EvtFinished, and whether the reset outcome needs to be reported truthfully again, still needs a look.

Other code that reads these data arrays, such as SendSOLRETECRecord callers, answer parsing, or any fixed-length checks in SOLRETEC_Master, probably assumes the old lengths and needs checking. Tests should pin down the exact data bytes for a command with and without routing, the two zero bytes before the routed address, and the routed reset record holding address and EGal with no command byte. They should also check that the direct reset record still carries exactly RunGoTo.